For CZL shipments, the services value taken from a document priced gross comes out badly wrong. Instead of each service line's price less its discount, the parcel view produces a figure built from the VAT rate minus the discount. A 100.00 service with 10% discount and 23% VAT ends up worth 13.00 instead of 90.00. The declared services value should be the discounted price times quantity. A regression test should guard this, because the view cannot be constructed normally in tests.

In the parcel view, the services value is accumulated over `DocumentServicePositions`. The branch a CZL gross-price document probably reaches adds `Quantity` times a rounded amount. That amount is `ob_CenaWaluta * (ob_VatProc / 100)` minus `ob_CenaWaluta * (ob_Rabat / 100)`. So it is the VAT portion less the discount, not the discounted price. For the example line, quantity 2, price 100, discount 10%, VAT 23%, it gives 2 × 13.00 = 26.00 where 180.00 is expected. The cause looks like the VAT term being written where the base price belongs. I will replace it with `ob_CenaWaluta` and keep the discount subtraction, the two-decimal rounding with `MidpointRounding.AwayFromZero`, and the multiplication by quantity as they are. That is the smallest fix. The surrounding branches should be compared to be sure they all treat the discount the same way, but I am only changing this one.

The test is awkward because `UC_Parcels` constructors touch the licence and cannot run in a unit test. I will create the control uninitialized through `FormatterServices.GetUninitializedObject` and call `GC.SuppressFinalize` so its finalizer does not run on a half-built object. Then I set `CourierType` to `ECourierType.CZL` and give it one `DocumentItem` whose `Document` has `dok_CenyTyp = 0`. `CalculateServicesValue` is non-public, so the test calls it by reflection with instance and non-public binding flags.

The test should pin exactly 180m. That value rules out the old VAT-based result and also a price left undiscounted (200m). A nonzero VAT rate on the item makes sure VAT plays no part in the result.